The transfer data object in PrireRel.CybeTor.Journal.DL.Transfer.DataObjects marks each property with its database field name by writing the attribute as a relative name starting at "Data.". New patient and general data code is being added under PrireRel, including another class named DataObject. With it, that relative name may no longer reach PrireRel.Data.DataObject and the project may stop building. I want every field mapping in this class to keep pointing at PrireRel.Data.DataObject.DatabaseFieldAttribute however names elsewhere grow. The field names and the properties they map must stay exactly the same.

Today every mapped property in this class, from KontekstID through NumeriskPrioritet, carries the attribute written as Data.DataObject.DatabaseFieldAttribute with the field name as its argument ("kontekstID", "udfoerendeEnhed", "forventetStart", and so on). The class sits in PrireRel.CybeTor.Journal.DL.Transfer.DataObjects. The compiler resolves the leading "Data" by walking outward through the enclosing namespaces until something called Data turns up. So far the first match has been PrireRel.Data, which is why it works.

That lookup is fragile. The same work adds new types under PrireRel, such as PatientObject in PrireRel.CybeTor.Patient.DL and several managers in PrireRel.General, and another file now needs an explicit alias to say that DataObject means PrireRel.Data.DataObject. That same file also changes Statics.TMCUser to Framework.Statics.TMCUser, which points to the same kind of name clash. If anything named Data now exists at a closer level, such as PrireRel.CybeTor.Data or PrireRel.CybeTor.Journal.Data, or if a closer DataObject shadows the one I mean, the relative name probably binds to the wrong place or fails to bind. I still need to confirm which new name actually causes the clash, but the fix does not depend on that.

The fix is to write every attribute as PrireRel.Data.DataObject.DatabaseFieldAttribute. Walking outward from the class's namespace finds PrireRel before any clash, and PrireRel.Data sits under it, so the reference stays fixed no matter what gets added further in. I considered two other options. A using alias at the top of the file, like the one added elsewhere, would also work, but it is one more indirection to keep in mind when reading a property. A global:: prefix is the strongest form, but it reads noisier than the rest of the code base, which names things from PrireRel. Full qualification matches how the neighbouring code names these types and is easy to search for.

Nothing about behaviour should change. The string argument on each attribute stays the same, and so do the ITEM_ constants next to them, the property names and their types, nullable or not. Whatever reads these attributes by reflection to map columns should see the same attribute type with the same values. I need to touch all sixteen properties in the class, because one missed relative reference would still fail the build or quietly bind elsewhere. The comments on ForventetStart, ForventetVarighed, GEpjID and NumeriskPrioritet stay as they are. This edit does not try to fix what they describe, such as the unchecked duration or the null ambiguity on GEpjID.

Beyond this file, the other data objects in the same Transfer.DataObjects namespace, and probably other DL namespaces under PrireRel.CybeTor, likely use the same relative Data.DataObject form. They need a look so the build is clean everywhere, not just here. Any other bare Statics or DataObject references near the new code also need a look.

For tests, the main check is that the solution compiles with the new patient and general code in place. After that, a reflection test over this class should assert two things: each public mapped property carries exactly one PrireRel.Data.DataObject.DatabaseFieldAttribute, and its field name equals the matching ITEM_ constant, for example KontekstID with "kontekstID" and NumeriskPrioritet with "numeriskPrioritet". A round trip that loads and saves one of these objects through its manager would confirm the column mapping still works end to end.